Loading saved publishing form settings fails when the stored domain element type no longer exists. The feature is never created, so attaching saved attributes to it goes wrong. Loading should still complete, quietly dropping those attributes, the same way unresolvable fields are already dropped.

During load, the settings reader gets TablePath and then calls InitializeFeature with the standard element type name looked up from DomainElementTypeID. The existing comment already warns that if that element type is missing, Feature is null when the attribute loop runs. Inside the loop, each field descriptor is resolved through FieldLibrary.GetFieldFromPersistantData. A null field is skipped, but a resolved field goes straight into a new SearchableItem together with Feature. So with no feature, every resolved field is paired with a null Feature, and that probably throws or leaves broken items.

I want the smallest fix that matches how unresolvable fields are already handled. I'll add Feature != null to the existing field check rather than bailing out before the loop. That way the rest of the stream is still read and the reader's position stays correct. I'll also reword the comment to say the attributes are skipped. A test should load settings whose element type is missing and confirm that loading finishes with no searchable items added.